Looking up quests in QuestManager throws a null reference exception whenever the quest array has an empty slot, for example one left unassigned in the inspector. Lookups by id and by place should skip empty slots instead of crashing.

The lookup methods loop over _questList and read _id or _place from each element with no check. An empty slot in the array makes that field access throw. The by-id lookup never reaches its DebugUtils.Assert fallback, and the by-place lookup never returns its ArrayList. A gap in the data probably shouldn't take down every quest query, so I'll guard each element with a null check inside the existing conditions and keep the loops as they are.

Compacting the array on load would be the other way, but that means changing the serialized data or touching other code. Guarding at the point of access is local. When the array has no empty slots, results are the same. If an id matches no non-null entry, the by-id method falls through to the assert as before. Tests should put a null entry before a matching quest and check that the id lookup still returns that quest. They should also check that the place lookup returns only the non-null matches.